Local co-op has no end-to-end test. Today nothing checks that a second gamepad can join from the co-op screen, that the view splits between the two players, that play waits until both players are ready, and that the pad can later drop out from the co-op screen, reached through the pause menu. If it drops out, the level should go back to one player with a full-screen camera, and the game should resume. This whole path crosses input, UI, cameras and level state, so it breaks easily and quietly. It needs a test that walks the full flow.

The test class already drives the game through screens with helpers like game.ToMainMenu, OpenSaveSlots, Press and game.Until. Choosing a save slot leads to the Coop screen. Joining is handled by Boot.JoinAction, and InputManager tracks users by index, with MainUser as the first. No test covers a second device, so I am adding one Fact that follows a real session from start to finish instead of testing InputManager or the camera layout in isolation. The bugs I care about sit at the seams: a joined user whose Player camera never gets resized, a Start that ignores the second player's ready state, or a leave that doesn't reset PlayerCount.

I add a virtual Gamepad with InputSystem.AddDevice and raise JoinAction's Performed phase with that pad. Then I check that TryGetUser(1) finds a user whose Devices contain exactly that pad. After one Tick, each camera rect should cover half the screen (width times height near 0.5) and the two rects should differ. That holds for either a horizontal or a vertical split, so the test doesn't fix the layout. The main user pressing UIButtonRight alone must leave GameStarting false, which pins the rule that every player must be ready. Only when the pad's own UIButtonRight action is raised should GameStarted come true, with PlayerCount equal to 2.

For leaving, I go Menu, then Pause, then PlayerSettingsButton, back to Coop. There the pad's UIButtonDown should remove user 1, set PlayerCount back to 1, and restore the first camera to the full rect (0,0,1,1). UIButtonRight must then return to Gameplay, so the way back isn't blocked. The device is removed in a finally block so a failed assertion doesn't leak the pad into other tests, and the test ends with ToMainMenu and Clean like its neighbours.